In the zip extraction loop, the enumeration is called `on` and each entry is called `nn`. The names say nothing about what they hold and make the loop hard to read. Renaming them would make the extraction code easier to follow and review, with no change in behaviour.

The loop opens a ZipFile on SourceFile and walks `z.entries()` through a java.util.Enumeration. For each entry it reads the name and skips names ending in ".txt". It resolves the full path under DestinationFolder, skips entries that would land outside that folder, and writes the rest with JavaZipUtils.WriteFileFromZipEntry. The variable names `on` and `nn` are opaque, and `on` reads almost like a keyword, so a reader has to trace the code to learn what each one holds.

I am renaming them to `entries` and `entry`. Those names match the method they come from and the ZipEntry type. This is purely local. Both variables are declared inside this block, so nothing outside needs to change. I keep the cast, the ".txt" filter and the path check as they are, and I change only the identifiers, including the one passed to WriteFileFromZipEntry. No new test is needed. Existing extraction tests, if any, should pass unchanged, which shows behaviour is the same.